When the mech lab is entered from Instant Action on a screen where the saved variants were never browsed, the working copy can get a file name that a saved variant already uses, which would overwrite the player's design. The copy should always get a free name.

The copy the mech lab makes is named with the chassis prefix, a two-digit number and "usr", like tst00usr.mek. Choosing the number seems to depend on which variants the game already knows about. Those are likely only the ones loaded when the player browsed variants at that point. The Instant Action path from the office goes straight to MECH LAB after the random-mission prompt, so nothing there has been browsed. The copy can then reuse a number that already has a .mek file in GameFiles.MekFolder. The name should come from the files on disk, or at least be checked against them, not only from the in-memory list.

The test writes tst00usr.mek into the mek folder. The setup comment says variants 00 and 01 both exist. I still need to check whether Registered() or Start supplies 01 or whether I have to write it too. The test then goes Office, Instant Action, Enter, Mech Lab, and asserts that MercsCustomize.InstantMech.File is tst02usr.mek. That pins down both ends: a taken number is skipped, and the lowest free number is used rather than some higher one.